The image adjustment tool needs to be able to work on a single frame of the image player's input. It should start from that frame's original, unadjusted image and the input's current software look-up settings. This lets the user adjust a frame from its true source data, without stacking a second adjustment on top of the first.

AdjustableImagesSource is the class that holds an original image, a SoftwareLUT, gain, a queue of bitmaps to process and a generator thread. I want it to be created straight from an IVideoBuffer and a frame index. The buffer already offers getOriginalUnadjustedFrame, which fills an ImageInfo. It also offers getCloneOfCurrentSoftwareLookupSettings. I take a clone of the settings so that editing them here cannot change the player's live settings until the user applies them. The effective settings start as null. Gain starts at GainFunction.kGainNominalValue. No generator thread runs yet, but the queue is created.

The clone can be null when the input has no software LUT, so the look-up table is marked enabled only when settings exist. I still need to check that SoftwareLUT accepts null settings. Tests should pin down three things. The original image and ImageInfo come from the unadjusted frame, not the displayed one. The table is disabled when the settings are null. Changing the cloned settings leaves the buffer's own settings untouched.